SequenceSetTransitionCommand gives callers no way to set the engine, effects and UI GUIDs it carries. Callers need to assign them through EngGuid, FxGuid and UiGuid. The file also still imports the Braveren.TaltaNia.SequenceOrchestration namespace, which it no longer needs and which is being cleaned out across the project.

Today SequenceSetTransitionCommand derives from BaseSequenceCommand and implements ISequenceSetTransition…, but it exposes no way to assign the engine, effects and UI identifiers. The backing fields _engGuid, _fxGuid and _uiGuid are probably declared in the base class or elsewhere in this class. Their declarations need a check to confirm that they exist, are of type Guid and are reachable from here. I am adding three public virtual setter-only properties named EngGuid, FxGuid and UiGuid that store into those fields. I make them setters only because callers only need to push the values in, and virtual so that derived commands can hook the assignment.

The interface this class implements needs a look to see whether it declares these members. If so, the signatures have to match. The SequenceOrchestration using goes away, as it does in sibling command files. A build has to confirm that nothing here still resolves a type through that namespace. A test should set each property and check that the command then uses the matching GUID.